Loading the application list fails when an application has no submissions. The "submissions" column comes back as DBNull for such rows, and the conversion throws. Applications without submissions should load normally and report zero submissions instead of breaking the whole list.

The app objects are built from DataRows in two places in this class. One path converts CreationDate to the user's time zone through DateTimeHelper. The other uses Convert.ToDateTime directly and also tracks appStatusKey. Both paths set NumberOfSubmissions with Convert.ToInt32(dRow["submissions"]). Convert.ToInt32 throws on DBNull, so a row whose submissions value is null aborts the loop, and the caller gets no list at all. The null is probably produced by the query, perhaps an outer join or an aggregate over no rows, but I still need to look at the query to be sure.

I could change the SQL to coalesce the value. Guarding in the mapping code is more local, though, and covers both paths without touching the query. So in each place I compare dRow["submissions"] to DBNull.Value and fall back to 0. A test should load an application with no submissions through each path and expect 0 with no exception. It should also confirm that a non-null count still maps unchanged.